Link types set by the PL/SQL and T-SQL grammars come from an ad-hoc mix of names such as ILKPLSQLIntoVariable, RecordVariable, TableName and CURSOR_NAME. Downstream consumers have to know every variant. The parsers should use the unified, dialect-prefixed reference kinds instead, so that links are classified consistently.

In this grammar file, two spots assign legacy VELinkType values. When an INTO-target link has no Previous link, it is retyped to ILKPLSQLIntoVariable and IsSqlLink is cleared. CreateTriggerTargetObjectLinks marks the last table/view link as ILKPLSQLUpdateObjectTriggerTarget. The rest of the parser code is moving to the PL_/TS_ reference vocabulary. For example, record, collection and function names all become PL_Variable_Reference, and table names become PL_TableOrView_Reference. So these two spots need to follow: the INTO variable becomes PL_Variable_Reference and the trigger target becomes PL_Trigger_Target_Object.

I'm mapping one-to-one rather than inventing a separate INTO-specific kind. An INTO target is just a variable reference, and the other grammars already collapse variable-like kinds into PL_Variable_Reference. IsSqlLink = false stays as it is. Anything that still compares against the old enum names, such as resolvers or reporting, probably needs a look. A test should check that a single-part INTO target yields PL_Variable_Reference with IsSqlLink false, and that a trigger's ON table gets PL_Trigger_Target_Object on its last link.